The XML word counter over-counts words whenever text sits inside nested elements. The same words are counted again for every enclosing element, so totals grow with nesting depth. Each word in the document should be counted exactly once, whatever the structure.

The counting method currently checks whether any node's InnerText is non-empty and, if so, splits it on spaces, tabs, newlines and carriage returns and adds the word count. It then goes on to count the node's children. InnerText of an element already includes all descendant text, so a word three levels deep is counted at the element, its parent, its grandparent, and finally at its own text node. The existing comment even says so.

I'll restrict the counting to nodes whose NodeType is Text or CDATA. These are leaf nodes that carry the actual characters. The recursion over children stays as it is and reaches every one of them exactly once. The other fix the code suggests, counting InnerText only at the root and not recursing, would lose the per-node walk. Whitespace-only and SignificantWhitespace nodes are probably fine to skip, since they hold no words anyway. Comments and attribute values are probably not counted after this, which is worth confirming is intended. A test should pin down that a deeply nested single word yields a count of one. It should also check that mixed text and CDATA siblings add up correctly.